When a point that carries its own diagram, such as a country in the epidemic layer, has its curves built for the Diagram tab, its mark on the map shrinks to the curve's fixed size. The point should keep its own size on the map while the diagram still draws its curve marks at that fixed size.

The Curve constructor stores the mark it is given directly in Mark and then casts it to IMarkStyle to set Size1 to 20. Because Mark is the same object the caller passed in, that assignment changes the caller's mark. When curves are created from a point's own diagram data, that mark is probably the point's own mark, so building the Diagram tab shrinks the point on the map. A point with Size1 of 120 ends up at 20. The fix is for the curve to work on a copy: I store mark.Clone and set Size1 on that. The alternative of saving and restoring the size would be fragile. The cast still requires the cloned mark to implement IMarkStyle, and I assume Clone keeps the concrete type. That is worth checking, along with whether anything else relies on the curve sharing the caller's mark instance.

A test should build a WaypointEx with Size1 of 120 and one CurveData in MoreData. It should call Curve.CreateCurves, expect exactly one curve, and assert that the waypoint's mark still has Size1 of 120.